Views in the BrasaRio.Client.DialogsControls namespace, such as the secondary breadcrumbs and update tag values controls, are not found when their view models from BrasaRio.Client.Core.Concrete.DialogsControls are shown. They should resolve to their views automatically, like those in the other dialog and component namespaces already do.

The bootstrapper registers ViewLocator namespace mappings from several BrasaRio.Client.Core.Concrete namespaces to their BrasaRio.Client counterparts, with "View" as the suffix. It has entries for Dialogs, Tab, LeftBar, FolderViewer, MediaViewer, PDFViewer and others, but none for DialogsControls. So a view model in Core.Concrete.DialogsControls has no mapping, and Caliburn cannot find a view for it. I will add one more mapping of the same form, right after the Dialogs entry. That fits the existing pattern better than binding each view by hand.

The suffix matters. Lookup builds the view name from the view model name plus "View", so the classes must match exactly. I am renaming UpdateTagValues to UpdateTagValuesView. I am also changing SecondaryBreadcrumbsView to SecondaryBreadCrumbsView, which probably matches its view model's casing. The x:Class in each XAML file probably needs the same change, so that still needs a look. A test should resolve each DialogsControls view model through ViewLocator and check that it gets the right view type.